The document pipeline cannot yet read a document's table. Each document should get a first read of its table rows, then a pass that recovers rows the first read got badly wrong. Both steps should work on the run's shared per-document data and the pages a table is read from. Each finished table should raise the run's count of documents read and update the values progress report, so users see table work advance.

The pipeline already keeps the per-document slots the table work needs: assignments, headers, surveyHeaders, initialTableAnswers, tableAnswers, tableRecoveryEvidence, tableRecoveryIssues, tableTruncated, allTypesRestored, samples and timer. It also has the job-level pieces: pipeline, groups, semanticScope, reportActivity and setupJournal. The workers TableExtraction and LineItemRecovery expect a BootstrapState rather than the pipeline itself. So I build one BootstrapState that points at those same collections, and I build it lazily through LazyInitializer.EnsureInitialized. That way every document shares one view, and nothing is built until a table is read. Handing over references rather than copies matters: the workers' writes have to land in the pipeline's slots. I set WorkPages to TableReadPages and SamplePages to ReadingKeyFor so the workers see the right pages.

Progress is the subtle part. The workers count a finished table on their own view, not in the pipeline. PublishProgress is therefore a hook that does Interlocked.Increment on tableDocumentsRead and then calls ReportValuesProgress(index). The increment is interlocked because documents are probably read in parallel. setupJournal is nullable here, so I assert it with `!`; that only holds if the state is first touched after setup, which is worth confirming. ReadTableAnswersAsync runs extraction and then recovery, in that order, for one index. A test should check that both workers write into the pipeline's own collections, and that tableDocumentsRead rises by one per finished document under concurrency.